The members of CancellableProgressDialog that callers set before and during an operation have meaningless names. Every caller assigns the operation label, the progress percentage, the explanatory line and the cancel permission through these cryptic members, so reading a load, save, export or page-distribution routine gives no clue which value lands where. Each site needs a comment, and mixing up two of the members is easy. I want these members to have descriptive names that callers use directly. Behaviour must not change: the same labels, the same progress clamped at 100, and the same cancel handling.

Today every use of CancellableProgressDialog follows the same shape. Right after construction, the caller assigns a file name or a translated menu caption to _f5963_, and a translated text such as "~TitleWaitWhileLoading", "~TitlePleaseWait" or "~MenuItemExportCircuit" to _f5965_. At one loading site it also assigns allow_cancellation to _f5966_. Inside the task delegate, progress callbacks write Math.Min(100, percent) into _f5964_. In this file that covers the project loading path, the several percentage formulas in the print/PDF export loop, the exporter callback, and the two export dialogs: one is modeless, shown with Show and a FormClosed handler that resets _f1aea_; the other is modal inside a using block.

The problem is only the naming. Going by what callers put into them, the members mean operation name, progress position, info text and allow-cancel. I plan to expose them as OperationName, ProgressPosition, InfoText and AllowCancel on the dialog itself, then update every caller. I considered adding well-named properties that forward to the old members, which would avoid touching callers. But that leaves two spellings for the same value, and the opaque one would keep spreading through copy and paste. A straight rename is cleaner, and the compiler finds every remaining use.

That compiler check has a gap. The exporter call in this file, the one that sets _f2b95_ and passes a lambda writing the progress, sits inside a conditional-compilation block ending in #endif. If that branch is inactive in the configuration I build, a stale _f5964_ there will not be reported. I have to edit it by hand and, ideally, build the configuration that enables it. Any other #if regions across the project that touch the dialog need the same care, so I will search the source text, not only rely on the build.

The clamping stays at each call site exactly as it is. Several formulas can exceed 100: the half-weighted in_percent / 2 term, the + 49.5 offset, and (c_print_page_default + 1) / c_print_page_max2. This is a rename only, so I am not moving the Math.Min into the setter. Whatever the setter does today about being called from the worker task, probably marshaling to the UI thread, carries over unchanged under the new name; I still need to look at how the dialog implements it. The modeless export dialog keeps its FormClosed reset of _f1aea_ and its placement at the right edge of the client area. The modal paths keep treating any result other than OK as failure or cancellation.

Beyond this file, the dialog class and every other caller need updating. That includes the project-loading code that tries a second reader, the batch loop that sets OperationName per project, the close-project save, the LoadDocument path that sets AllowCancel, and the MainFrame cluster distribution. Some callers use the fully qualified ValdeVan.Common.Controls.CancellableProgressDialog. All of them must agree on the new names.

There is no new logic to test. What must hold is that every build configuration compiles, the operation label and info text still appear in the dialog, and the bar still advances to at most 100. A quick manual run through loading, saving, exporting to PDF, and loading with cancellation disabled should confirm it. In that last case the Cancel button must stay unavailable, which shows AllowCancel is wired to the same behaviour as before.